The dialog data model makes its side-dimension (left and right), glass-dimension and background flags public. These are unsafe properties that read and write straight through native pointers. Any assembly can flip them. They should be reachable only from inside the assembly that owns the dialog data.

Right now WithSideDimensionLeft, WithSideDimensionRight, WithGlassDimension and WithBackground are public unsafe H_Bool properties. Each getter dereferences a held pointer such as _withSideDimensionsLeft, and each setter writes the value back through that pointer. Because they are public, callers outside the assembly can change native state behind the model's back. I want them internal. I don't want to wrap them in copies or add validation, because the pointer-backed style is used by the neighbouring properties too, and changing that design is out of scope.

Lowering visibility can break external callers. I still need to search the solution for uses of these four properties outside this assembly. Any I find must either move inward or go through a public entry point that already exists. Distance4wWorld, just above, stays public. A test should check by reflection that the four properties are non-public and that code inside the assembly still reads and writes them.